In NewBuildingAction, every drop roll stores its result in a local called `_is`, which says nothing about what the flag means. Several branches repeat the pattern, and one of them rolls for a primary item pick. Readers have to trace each call to understand the flag. The locals should be renamed so each flag reads as what it represents, matching the descriptive-name cleanup in the battle, skill and audio code. Behaviour must not change.

Each drop branch in this script calls `Sys._Instance.IsDropItem` with a fixed chance: 1.0f on the first branch, 0f on the second, 0.3f on the general tree branch, and 0.5f further down. The boolean result goes into a local named `_is`. The name is meaningless, and it repeats in sibling scopes. The later 0.5f roll decides whether an item is picked at random from `_PItemName`, so it reads best as a primary-item flag. The tree branches are plain drop checks. I'll use `_isDrop` for the tree branches and `_isPrimary` for the 0.5f roll.

This is a pure rename within each block scope, so no declarations collide. I'm deliberately leaving the logic alone. That includes the existing comments about `Random.Range(1, 2)` always returning 1 and the zero chance on the second branch. Those are documented quirks, and fixing them would change gameplay, which doesn't belong in a naming pass. I'll also keep the `== true` comparison on the 0.5f roll so the edit stays narrowly scoped, even though it is redundant.

Because the names are locals, nothing outside this method refers to them, and no other file needs updating for these renames. The parallel renames elsewhere are independent. A test can't observe local names. The useful check is that the project compiles and drop behaviour is unchanged: each branch still consults `IsDropItem` with the same probability and spawns at the same offsets.